When the free-coin offerwall is closed more than once, the player is paid several times for a single Tapjoy currency award. For example, closing it twice and then earning 50 coins adds the reward repeatedly. Each earned award should credit the coins exactly once, however many times the offerwall was opened or dismissed.

Today waitRequestOffer subscribes the manager's handlers to Tapjoy's currency events (OnAwardCurrencyResponse, OnSpendCurrencyResponse, OnGetCurrencyBalanceResponse, their failure variants, and OnEarnedCurrency) with +=. It never removes them first. Every call adds another copy of each handler to the static event. waitRequestOffer probably runs again each time the placement content is dismissed. So after two dismissals, one OnEarnedCurrency fires HandleEarnedCurrency several times and the coins are credited over and over.

I could add a flag so the handlers are subscribed only once. But unsubscribing each handler with -= just before subscribing it is simpler and can't get out of sync with the flag. Removing a handler that was never added does nothing in C#, so the first call is still fine. The test should dismiss the placement twice, earn 50 coins, and assert that totalCoin rises by exactly 50, to 150.